The daily check-in and make-up (supplement) check-in callbacks in ClockinUIManager get the server answer as a ConnectEventData and convert it to NetCheckInInfo through an intermediate object cast. That detour hides the type relationship from the compiler. Both callbacks should use a plain, compiler-checked conversion while behaving exactly as before.

Both handlers, the one passed for the normal check-in and the one behind PatchBtn's listener for RoleSupplementCheckin, write `(NetCheckInInfo)(object)msg`. Going through object turns the conversion into a cast checked only at runtime. The compiler never confirms that NetCheckInInfo is actually a ConnectEventData subtype, so if that inheritance ever broke, the code would still build and only fail at runtime. Since NetCheckInInfo is probably a subclass of ConnectEventData, a direct downcast is legal. It expresses the real assumption, which the comment states: the answer to this request is always a NetCheckInInfo. It also makes the build fail if that stops being true. I'll update the comment so it no longer mentions the object detour.

At runtime nothing changes. A wrong concrete type still throws InvalidCastException. A null msg still casts to null and then fails on result.status, as it does today. The status == 1 handling, the CheckError path, the ClockInCount decrement and the continueNum % 7 index logic stay untouched. A check should confirm the file still compiles, which proves the inheritance holds, and that both callbacks still read status and continueNum correctly from a NetCheckInInfo response.